A reflection helper in the Office manager builds a Type array from the call's arguments and then looks up a method by name. Its local variable names are hard to read. The array is misspelled as "typeParamtersType", and the loop variable is the vague "obj". Please rename these so the spelling is correct and the names say what they hold. Behaviour must stay exactly the same: how the method is found, how the instance is created, the logging, and the cleanup.

Right now the method takes the argument array p_objParameterForTheMethod and sizes a Type array from its upper bound plus one. It walks the arguments and stores each non-null argument's runtime type. Slots for null arguments stay empty. If no slot is null, it calls GetMethod with the name and the type array. Otherwise it falls back to GetMethod by name alone. It then builds an instance through the parameterless constructor and invokes the method. The finally block nulls out the locals. All of that is correct. The trouble is only the name "typeParamtersType", which has a typo, and the loop variable "obj", which says nothing about what it holds. Both make the code harder to read and to search.

I'll rename the array to typeParametersType everywhere it appears: the declaration, the allocation, the assignment inside the loop, the Array.IndexOf check, the GetMethod call and the cleanup in finally. I'll rename the loop variable to objParameter. Both are locals, so nothing outside this method refers to them. Leaving the misspelling in even one place would stop the build, because the compiler would report an undefined name. That makes a missed spot easy to catch. I won't touch the p_ parameter names or the structure, since this is a rename only.

The same Type[] reaches GetMethod, so no behaviour changes. A test should check three things. Non-null arguments still resolve the typed overload. A null argument still falls back to lookup by name. A null argument array is still caught and logged, not thrown to the caller.